In the copy/move form's designer code, several event hookups point at handler names that don't match their controls. The "Old" combo boxes (model, major, minor, segment, model group) are wired to handlers named as if they served the unsuffixed combos. The Copy button's Click is wired to a handler named for a Confirm button. This makes the code hard to follow: a reader searching for what happens when the Copy button is clicked or an old-side combo changes lands on misleadingly named methods. The wiring should name each handler after the control it serves, and behaviour should stay exactly the same.

Right now the designer subscribes cbModelOld, cbMajorOld, cbMinorOld, cbSegmentOld and cbModelGroupOld to cbModel_SelectedIndexChanged, cbMajor_SelectedIndexChanged, cbMinor_SelectedIndexChanged, cbSegment_SelectedIndexChanged and cbModelGroup_SelectedIndexChanged. btnCopy's Click goes to btnConfirm_Click. The form's code has a clear(foo, dropdown) routine that tells "New" from "Old", and a comment on load_CbmodelOldAndNew that mentions the model handler. So these handlers are really about the old side, and their names hide that. This is part of a wider naming cleanup, next to renames like reader1 to reader in this form and btnRetrieve_Click_1 to btnRetrieve_Click in another form.

The plan is to rename the handler methods in the form's code file and point the designer subscriptions at the new names: cbModelOld_SelectedIndexChanged, cbMajorOld_SelectedIndexChanged, cbMinorOld_SelectedIndexChanged, cbSegmentOld_SelectedIndexChanged, cbModelGroupOld_SelectedIndexChanged and btnCopy_Click. I'm keeping each one-to-one subscription and only changing the names. I'm not merging handlers or turning them into lambdas, because the designer needs named methods to keep round-tripping. The doc comment on load_CbmodelOldAndNew has to refer to cbModelOld_SelectedIndexChanged so it still points at a real method.

The two edits must land together or the build breaks: the designer would name methods that no longer exist. Before renaming, I need to check whether any of the old names are also used somewhere other than the designer subscriptions. If a "New" combo box really does use cbModel_SelectedIndexChanged or a similar handler, that one must keep its name, and the old side needs its own method. A plain rename would break the new side. I also need to check that btnConfirm_Click isn't subscribed by another control. Any direct calls to these methods elsewhere in the code must be updated too.

There is little logic here to test. What matters is that the form compiles, and that changing each old-side combo still clears and reloads the combos below it. Clicking Copy should still run the copy action it ran before. A quick manual run through the old-side cascade and the Copy button should confirm the wiring is unchanged.